PhoneApp has redundant casts that add noise without changing behaviour: a doubled float cast when building the position vector from a JSON array, and an explicit nullable cast in the time-parsing return. The goal is to tidy these so the code reads plainly, with behaviour unchanged.

When reading a place entry, PhoneApp builds a Vector3 from p[0], p[1] and p[2] using (float)(float)p[n]. The first cast already converts the JToken to float, so the second does nothing. The comment above it tries to justify the double cast and would be misleading once that cast is gone. I'll keep the single explicit conversion, since it is the one that throws on a non-numeric entry. That exception is still caught and logged, and the line is left without a place. I'll reduce the comment to that point. In the time parser, the ternary returns h * 60 + m or (int?)null. The method's return type is probably int?, so plain null should be enough there, provided the compiler's language version accepts target-typed conditionals. I need to confirm that before dropping the cast.

Neither edit should change behaviour. The hour check is h >= 0 and < 24 and the minute check is m >= 0 and < 60, and both stay exactly as they are. A test should pin down two cases: a string entry inside the position array still yields no place and logs an error, and an out-of-range value such as 2460 still returns null. Related files get the same cleanup of redundant JToken, string and double casts.